Two problems in the PIS/COFINS validation service. First, validating issued and received invoices replaces the loaded invoice collection with only the invoices that look invalid. Anything that later relies on that collection, including running the validation again, then sees a reduced set instead of everything that was loaded. The loaded data should stay intact while the validation still reports exactly what it reports today. Second, a Mapa Resumo with no date crashes the validation when its row is built. It should still be listed, just without a date.

In the issued-invoice validation, `nffat` is narrowed with `FindAll` to the invoices with a likely missing field, such as CODCLI, CODFORM, the PIS/COFINS totals, TOTVLRNOTA or IDINFOCOMPLEMENTAR, plus the NF-e form checks. The result is assigned back to `nffat` itself. `ValidarEntradaDeNota` does the same to `nfentrada`: it uses a lambda prefilter that also looks at CNPJFORN and the model 55 document code, and stores the result back into `nfentrada`. After that, `countFinal` and the detail methods use the narrowed collection.

The validation's own output is fine. The trouble is the side effect of the reassignment. If `nffat` and `nfentrada` are fields of the service, or collections shared with the caller, then after one validation they hold only the suspect invoices. A second run, or any other routine reading them afterward, works on a shrinking subset. I still need to confirm how they are declared and where else they are read. Either way, overwriting the loaded data to hold a filter result is the wrong ownership, and a separate local fixes it whatever the declaration turns out to be.

So I keep the filter result in new locals, `nffatInvalidas` and `nfentradaInvalidas`, typed `IQueryable<NFFAT>` and `IQueryable<NFENTRADA>`. I use them for the progress count and for `GetNFFATInfoInvalidos` / `GetNFENTRADAInfoInvalidos`. I could copy the source into a fresh list before filtering, but that duplicates data just to protect it. Another option is to move the filter inside the detail methods, but that changes their contract and the progress total, which must equal the one increment each loop sends per record. A new local changes neither.

The item collections, `nffatitem` and `nfentradaitem`, are not narrowed now and stay that way. Items of every loaded invoice are still validated and counted, as the existing comment says. `countFinal` keeps the sum of the filtered invoices and all items, so the progress bar still matches. The prefilter caveats remain: the NF-e detail check uses the form's document code, and the entry prefilter tests CNPJFORN, which the detail check does not. Both still mean some prefiltered invoices produce no row. One point to verify is that `FindAll` really returns an `IQueryable` of the element type. The new declarations depend on it, and if it returns something else they will not compile.

The second fix is in the Mapa Resumo listing. The description uses `item.DTMAPA.Value.ToShortDateString()`, which throws when DTMAPA is null. That aborts the validation at the exact record that needs reporting. With `DTMAPA?.ToShortDateString()`, a null date becomes an empty piece of the concatenated string, so the text reads "- Dia  do PDV …" and the row is still added with its `resumoErro`. This matches how IDMAPA is already handled defensively with "0".

Tests should pin down four things. First, running `ValidarEmissaoDeNota` or `ValidarEntradaDeNota` twice on the same service gives identical datasets, and the source collections keep their original counts afterward. Second, the value passed as the progress total equals suspect invoices plus all items. Third, an invoice that does not pass the prefilter is still absent from the output. Fourth, a Mapa Resumo with null DTMAPA produces a row instead of an exception, and its description has no date.